Several things in the sedation simulator go wrong at once. Opening the case briefing mid-case silently restarts the run from state 1. Before any case is chosen, the briefing never reaches the patient tab, so it cannot be closed properly. Starting a second case keeps states left over from the first. The new patient's eyes and the OAAS readout do not follow the current state. A logged error never shows the error-report button. Registration does not carry the purchased product, and log-out leaves product details behind. Each of these should behave correctly.

Right now `LoadCaseInfo` splits `CaseInfoSel`. If it has fewer than 7 fields, it returns at once, so the briefing opens without ever switching to the patient tab. Otherwise it always refetches the states from the service. That means any reopening of the chart during a run resets it to state 1. I need to tell apart "a case was just accepted" from "the chart was reopened". A `CaseStartedNow` flag does that. It is probably set where a case is accepted, and I still need to confirm that spot sets it. When the flag is false, or there is no full case row, I call `caseScript.ViewPatient("Patient")` and leave the run alone. When it is true, I clear it and load as before. I prefer this to guessing from `CurrentState` or the clock, because a case can legitimately be back in an early state.

The state loader writes record k into index k+1 of each column array. It only touches as many indices as the new case has records. A shorter second case therefore leaves the tail of the first case in place. In the test, `StateBadDrugs[6]` holds "Midazolam,Fentanyl" in case 2. I will run `Array.Clear` over every column before filling. After loading, the patient's animator should match state 1, so I call `UpdateEyeOpen()` before showing the patient. Without that, the eyes keep whatever the previous patient's last state set.

The OAAS label is never updated on transitions. The test setup also hardcodes "OAAS: 5", which hides the problem. I will set `OAASText.text` from `LOSmsg[state]` alongside the log line in the transition code and drop the hardcoded value. `KeepError` only appends to `errormsg`, and the test used to switch `ErrorButton` on itself. The button should appear whenever an Error or Exception is logged, so the test can assert it instead of forcing it.

On accounts, `registerUser` sends the name fields but not `proinfo`. The service then has no product on record for that user, and a later login does not report the account as paid. I will send `proinfo` with the registration form. In `QuitGame` I will clear `apptype` and `proinfo` along with `userID`, so that one session's product details do not carry over to the next login.

Tests should pin these down. Reopening the chart mid-case must keep the score at 100, the time at 00:02 and the state at INITIAL. Before any case, closing the briefing should give "Continue". Accepting case 1 after case 2 should give exactly its own states with index 6 null, and should fire "EyesOpen" on the patient. OAAS text should read the state's message. After log-out, `DemoSim` is back on with an empty `proinfo`, and logging in again returns the paid state.